The external-accounts service scrapes the anti-forgery token from the ManageIndividuals page by assuming it is exactly 260 characters long and that the marker is always there. When the page changes or the token length differs, it returns the wrong text or throws. It should return the actual token, or no token when none can be found.

Right now GetAntiForgeryTokenAsync finds the ng-init marker with a culture-sensitive IndexOf and then takes a fixed 260-character Substring after it. If the marker is missing, IndexOf gives -1, so the start becomes the marker length minus one and I get unrelated text. If fewer than 260 characters remain, Substring throws. If the token is shorter or longer than 260, the result is cut off or runs past the closing quote. The doc comment even states both assumptions.

The fix is to search the marker ordinally and return null when it is absent. Then I find the next single quote after the marker and take exactly the text between them, returning null if no quote follows. I'm not guarding with a length check, because a length check would still hard-code 260. The AccountIndividualsService copy has the same scrape, so I update both and their comments together. Callers probably need a look for how they handle null. A test should cover three pages: one with a token of arbitrary length, one with no marker, and one with a marker but no closing quote.